When a sync starts because connectivity changed, it should run in the mode meant for a connectivity-triggered sync. Today it behaves like a manual sync, so the connectivity-specific handling never takes effect. Manual syncs must keep behaving as they do now.

The sync method sets the busy indicators, awaits a 300 ms Task.Delay so the bars can render, runs the online check, and only then, inside the try block, computes hasConnectivity from !_isConnectivityChanged before clearing the flag. The connectivity handler probably sets _isConnectivityChanged, starts the sync, and clears the flag itself once the sync yields at that first await. So by the time the sync reads it, the flag is already false, hasConnectivity comes out true, and a connectivity-triggered sync looks like a manual one.

I will capture hasConnectivity synchronously, before the Task.Delay, while the flag still holds the handler's value. I will keep the reset inside the try block so a later manual sync still reads false and passes true. Moving the reset earlier would gain nothing, since the handler clears the flag anyway. How the handler sets and clears the flag still needs a look to confirm the ordering. A test should start a sync through the connectivity handler and check that false is passed downstream. It should then run a manual sync and check that true is passed.